The chat API helpers copy results into pointless temporaries before returning them. The tuple element is renamed `firstResponse` and then copied into `data`, and `SendMessage` assigns to `data` only to return it. Related views do the same. The goal is to drop this noise and use descriptive names, with no change in behaviour, so the code is easier to read.

Right now the chat-details helper deconstructs the result of `PostDataWithHeaderAsync<GetChatModel, ChatDetails>` into `firstResponse` and `secondResponse`. It then copies `firstResponse` into `data` and returns `(data, isAllowed)`. `SendMessage` awaits `PostDataAsync` into `data` and returns it. Neither copy does anything. I plan to deconstruct straight into `details`, which says what the value is, and return `(details, isAllowed)`. `SendMessage` will return the awaited call directly. I am keeping the `await` rather than returning the task itself, so that exception behaviour stays the same. The blocking `.Result` stays as it is, and so does the `bool.TryParse` handling, where a missing or odd value leaves `isAllowed` false.

The same pattern shows up in the views. The chat page copies `details` into `data` before using it, the media tap handler creates a `GroupMedia` and then overwrites it, and the camera/gallery path goes through an extra `s`. I'll tidy those in the same pass so the naming is consistent. Nothing here changes control flow or what gets returned. Existing tests, or a quick manual check that chat loads and messages send, should behave exactly as before.